The pointer-reinterpreting helpers on Module1 have opaque names like CastToBlockBak, CastToBlockBah, CastToBlockAze, CastToBlockBbiFromCutter and CastToBlockAzdFromHolder. Nothing in these names says what type comes out, so readers of the ownership tests (and of any other caller) have to look up each helper to know which reference type is being produced. Near-identical names such as Bak, Baj and Bai are easy to mix up. Each cast helper should be named after the reference type it returns, so that call sites read on their own. Behaviour must not change.

Every one of these helpers does the same thing. It takes a pointer to one struct and returns the same address typed as another reference struct. Nothing is copied or checked, as the doc comment on the first one says. The names that end in three letters carry no meaning. The tests use them in several places. Release and Free for the T, S and A holders get their deleter argument through CastToBlockBak, CastToBlockBah and CastToBlockAze, and the Cutter and Holder checks use CastToBlockBbiFromCutter and CastToBlockAzdFromHolder. A reader has to trust that, for example, CastToBlockAze really gives back the ExternalTurningAHolderRRef that FreeExternalTurningAHolderR expects.

I will rename each helper to CastTo plus its return type: CastToExternalTurningTHolderStandardRef, CastToExternalTurningSHolderRRef, CastToExternalTurningAHolderRRef, and so on down the whole group. That includes the slanted, P, Q, R and O variants that these tests never call. For the two helpers with a From suffix, I keep the suffix and swap only the opaque part, giving CastToCutterBlockFromCutter and CastToHolderRefFromHolder. The suffix probably tells apart casts that would otherwise share a target name, so I should check for overloads before dropping it. I could keep the old names as thin forwarders, but these methods are internal. A clean rename lets the compiler find every stale caller, and forwarders would only keep the confusing names alive.

One case looks odd. The A-holder cast takes a SpinCell pointer rather than a matching Ref2 type. The new name describes what it returns, not what it takes, which is the more useful fact at a call site, so I leave the parameter type as it is. The method bodies and the doc comment stay the same, so behaviour cannot change. The risk is only a missed call site. Any remaining CastToBlock reference will fail to build, so searching for that prefix across the project is my check that the rename is complete.

The tests need only their call sites updated, and they already pin the right property. The pair and cell assertions check that the returned pointer equals the input address. The Cutter check compares the cast result with &c. The Free and Release calls check that the cast result is accepted where the typed reference is expected. With those assertions unchanged, a passing run shows the rename kept the identity-cast behaviour.